Reading the installer's embedded config block fails when the config uses the whole block and has no terminating zero byte. Such a block should give back the full config text instead of an error, while blocks with a terminating zero keep working as before.

The method reads the block into `data` and scans for the first zero byte. The loop condition checks `data[zeroIndex] > 0` before `zeroIndex < _dataSize`. When every byte is non-zero, `zeroIndex` reaches `_dataSize` and the array is indexed there before the bounds check runs. If the buffer is exactly `_dataSize` long, which is probably the case, that read throws. Swapping the two operands lets `&&` short-circuit on the bound first. That is the smallest fix. Rewriting the scan with something like `Array.IndexOf` would also work, but it would change more than needed.

With the bound respected, a full block ends with `zeroIndex == _dataSize`. `Take(zeroIndex + 1)` then returns every byte, so the string has no trailing NUL. Callers that always expect a NUL may need a look, and the comment should say this. The empty-block and leading-'{' check after the scan is left as it is. A test should cover three cases. A block filled entirely with config starting with '{' returns the whole text without a NUL. A shorter config still ends with a NUL. An empty block still gives null.